When a device user control that publishes a CommitValue property is unloaded, for example when it leaves the visual tree, its CommitValue change subscription stays attached. That keeps the control alive and can fire notifications for a control that is no longer shown. When the control is loaded again, CommitValue notifications should work exactly once. An explicit unhook should stay in effect.

Today, when the public properties list includes CommitValue, the binding setup calls metaData.AddValueChanged(control, NotifyCommitValueChanged) once. After that, the only way to detach is the later teardown path, which calls RemoveValueChanged on DependencyPropertyDescriptors[CommitValueString]. Nothing reacts to the control's own lifetime. A DependencyPropertyDescriptor value-changed subscription is held in a static table, so the control probably stays reachable after it is unloaded. I want to detach in control.Unloaded and reattach in control.Loaded.

Reattaching needs some care. Loaded can fire more than once, and it also fires on the first load right after the initial Add. To keep exactly one subscription, the Loaded handler removes and then adds again; RemoveValueChanged does nothing if the handler is not attached. I also don't want Loaded to undo a deliberate teardown, so I'll track a _commitValueChangedHooked flag. It is set when the hook is made and cleared in the removal path. Loaded reattaches only while the flag is true. The flag belongs to the instance, not to each control, which is probably fine if one binding serves one control; that still needs a check. The lambdas are never detached, but while the flag is false the Loaded one does nothing and the Unloaded one only runs a harmless Remove. Tests should cover unload, then value change, expecting no event. Load again, expecting exactly one event. Explicit removal, then load, expecting no event.